Pipeline files saved before mapping image settings existed, or edited by hand without them, have no "MappingImageSettings" entry under the reduction processor settings. Loading such a file should still work and give default mapping image settings. Nothing checks this today.

A PelretorPipeline can be built from a type and serialised with SaveJson(false). It can also be loaded from a file name and a JObject. The reduction pipeline's JSON nests its settings under Settings.ReductionProcessor, and MappingImageSettings is one key there. Older or hand-edited files probably lack that key. I want loading to fall back to the values of a freshly constructed PelretorMappingImageSettings rather than throwing or leaving the settings null. I still need to check how the loader handles a missing key. If it already falls back gracefully, this is only a regression guard.

The simplest faithful test builds a real reduction pipeline and saves it. It then removes just the MappingImageSettings key and loads the result back, so every other field stays valid. Hand-writing a JSON document would tie the test to the whole format. The test checks MaximumLayers against a new PelretorMappingImageSettings instead of a literal, so it follows whatever the default becomes.